The success or "valid" status on configuration values is spelled differently across the code. This server DAL writes and returns entries marked QG_SIGNAL, other DALs use Valid, and the client compares against Success. A value that one layer counts as good can be rejected or dropped by another. We want a single success status, PQZStatus.OK, used everywhere. Then stored, cached and returned configuration values are judged the same way from the database to the UI.

Right now the batch write in this class keeps an entry only if its Status equals PQZStatus.QG_SIGNAL. Any other status takes the entry out of containerForSelet, so it is neither stored nor cached. GetLastConfiguration does not check status, but it stamps QG_SIGNAL on what it returns, both on a cache hit and after reading the database and calling SetConfiguration. The other DALs filter on and return PQZStatus.Valid, and the client view models check for Success or Valid. So "good" has three spellings. Anything that moves between these layers is probably misjudged as a result.

I am moving this class to PQZStatus.OK, the same way the sibling DALs and the client are being moved. I am not mapping one spelling onto another at the boundaries, because that would keep three meanings alive. The filter condition also has an `|| Status == IEC61000_FAIL` clause. It can never matter once the inequality test has run, so the change of constant leaves the outcome of that condition as it is. The doc comments name the status as well, so they have to follow.

Every producer that currently tags configuration values with QG_SIGNAL before passing them to this write path needs a look. If any still uses the old value, its entries would silently be dropped. A test should check four things. A batch containing an OK entry and a non-OK entry stores and caches only the OK one. GetLastConfiguration returns status OK with a null timestamp on a cache hit. It also returns OK on a cache miss, and the value it read is cached afterwards.